The plugin runner has the data shapes for the member service's answer and for a stored copy of it, but nothing actually asks the member server whether this user may run the plugin, or reports the outcome. The runner needs one entry point that takes the plugin configuration and returns an AuthResult: success with the granted features and member details, a clear refusal message, or a distinct connectivity failure. When the server cannot be reached, it should fall back to the last granted session, within the limits the server set. Without this, the run has no licence decision to act on.

The file already defines CachedAuth and CachedFeature, and AuthResult exists elsewhere in the project. DpapiBox offers ProtectString and UnprotectString. Nothing ties these together yet: no code sends the request, reads the envelope, or writes the stored copy. I am adding a single static AuthService with one public method, Authorize(PluginConfig), and keeping everything else private so callers have one way in.

The main design decision is how to classify outcomes, because the caller treats them differently. If the server answers and says no, the run should stop with the server's own message, or "授权验证未通过。" when the message is blank. If the request never completes, I only catch HttpRequestException and TaskCanceledException, which covers the 15-second timeout on the shared HttpClient. Other exceptions are left to surface, because they point to a bug rather than a network problem. In that case I try the stored copy. If that fails too, I return an AuthResult with ConnectivityFailure set and "无法连接会员服务器，请稍后重试。", so the caller can tell "try again later" apart from "not allowed". A notice from the server, or the offline-mode notice, gets the same "提醒：" prefix, so the user always sees advisory text the same way.

I am keeping the stored copy as a cache only. The server's answer always wins, and each successful answer overwrites the file. Reading it is wrapped so that a missing, corrupt, or undecryptable file simply counts as no cache. Writing it is also wrapped and swallows errors. As the doc comment will say, losing the offline copy must not fail a run the server has just approved. The file sits under LocalApplicationData in a MidaNex folder, one file per ProductCode, so separate products keep separate copies. The offline path applies the limits the server sent with its last grant, including per-feature limits, and rejects a copy recorded for a different machine code. I will keep that check in one place and not spread it across callers.

Timestamps from the server come as strings, and I don't want culture settings to affect them. One helper parses with InvariantCulture and AssumeUniversal and returns null when parsing fails. A second helper normalises values to round-trip UTC text before storing. Any session timestamp that does not parse makes the offline branch decline, and a feature whose limit does not parse is left out, so it never guesses. The request body uses snake_case naming, which probably matches what the server expects; I will confirm that against the API before merging. Reading uses case-insensitive property matching. That needs System.Globalization and System.Text added to the usings.

The auth call is synchronous, using GetAwaiter().GetResult(). The runner is a WinForms program started once per run, and I would rather block briefly before any window opens than make the whole startup path async. I still need to check which UI thread, if any, is running when Authorize is called, so this does not deadlock.

For tests, I want to cover the four outcomes separately. A server answer with Success true should produce a granted result and rewrite the cache. A server answer with Success false and a blank message should return the fallback text. A network failure with no cache, or an unusable one, should set ConnectivityFailure with the retry message. A network failure with a valid cache should succeed with the offline notice and only the features still within their limits. A test should also confirm that a failed cache write still returns success.